When a unit auto-fires across its sweep of angles, the shot direction tilts up or down depending on how high the unit's body sits. Shots should travel flat along the ground plane, at full horizontal strength, whatever the unit's height and whichever team fires.

The auto-fire branch works out an angle by lerping from autoFireStartAngle to autoFireEndAngle. It then builds firedirection from the cosine and sine of that angle on x and z. For y, though, it uses Body.position.y. That is a world position, not a direction component. Once the vector is normalized, any raised body gives it a vertical part and shortens the horizontal part, so higher units aim more steeply. The last step multiplies the whole vector by -1 for TOP_TEAM, which also flips that vertical part, so the two teams tilt in opposite directions. A body at height zero hides the bug, which probably explains why it went unnoticed.

I'm setting y to 0. I could flatten the vector after the fact, but that keeps a meaningless term only to throw it away. Keeping the cos/sin form also leaves the sweep and the team mirroring as they are. Whatever consumes firedirection may still need a look in case it made up for the tilt. A test should give a unit's body a nonzero height and check that the auto-fire direction has y equal to 0, length 1, and is mirrored for the top team.